The My Attacks tab in the missions popup does not list the player's own attacks. Its filter checks for the wrong accessory value, so the player's own attacks and empty-asteroid captures are missed, even though the comment above the check says they belong there. The tab should show exactly those two kinds of own mission, and nothing else.

Each mission row in the list should also show its position number, counting from 1 at the top. The details pane should keep showing a single mission with no number. The popup needs to match the updated mission view and slider calls.

The type filter in MissionsPopup adds a mission to My Attacks when the MyAttacks bit is set and `mission.accessory == MissionAccessory.NONE`. The comment there asks for the player's own accessory plus an attack or capture-empty class. The rest of the missions domain now marks own missions with `MissionAccessory.OWN`: the filter flags, the colour for own attacks, the userName lookup and the lord parsing all use it. So the cause is just the wrong enum member. I will compare against `OWN` and keep the inner class check on AttackMissionInfo or CaptureEmptyAsteroidInfo as it is. That way own explorations still stay out of My Attacks, and attacks on the player never come in.

For the numbers, both the endless-scroll update path and the items-only path build rows through the same lambda. I will change both to call `view.Show(model, _shownMissions.IndexOf(model) + 1)`, so a row's number is its 1-based place in the filtered list. If the two paths differed, the numbers would jump after a partial refresh. IndexOf is a linear search for each row, which is probably fine at page-sized lists. If a model is somehow missing from `_shownMissions`, it gets 0. The details view is not part of the list, so `UpdateDetailsView` and the reset in `OnSliderCompleted` pass 0. That reset still passes null to clear the view. Going back to the headers tab calls `_slider.ShowContent(HeadersTabInd, false)`. I take the second argument to mean no animated transition, but I still need to check what the slider does with it.

A test should check that My Attacks holds own attacks and own empty-asteroid captures. It should leave out own explorations and leave out incoming or union attacks. It should also check that the rows are numbered from 1 in display order, and that the numbers stay the same after either scroll update path runs.